The buy button's click handler is hard to read. The flag that records whether the selected upgrade model is already bought is named `isSelected`, so the branches that decide between "just select it again" and "charge and mark bought" read as if they test selection. The total-money event subscription uses verbose explicit delegate construction, and a single-use local holds the `UpdateItems` result. Tidy these up so the code says what it means, with no change to purchase, charging or availability behaviour, as part of a wider naming cleanup across the UI views.

In OnEnable and OnDisable, the handler subscribes and unsubscribes ClickOnBuyButton_OnTotalMoneyEvent by wrapping it in a new RocketController.TotalMoneyDelegate. In the click handler, it reads GetIsBought for the selected upgrade model into a local named isSelected. If that flag is true, it takes the "select again" path. Otherwise it compares price to playerMoney. When the player can afford it, the handler marks the model bought, charges the money, then calls UpdateItems and stores the result in didUpdate to decide whether MakeAvailability runs.

None of this is wrong at runtime. The problem is the misleading name. The value comes straight from GetIsBought, and the nearby comment already talks about a model "already bought". So every `if (isSelected)` and `!isSelected` makes the reader think about selection when the question is ownership. I'll rename it to isBought everywhere it appears in the method. That covers the outer branch, the guard around SetIsBought, and the compound condition before UpdateStatus. The redundant `price <= playerMoney` inside that compound condition is already implied by the enclosing if. I'll leave it alone because this pass is about naming only.

For the event wiring, a method group converts implicitly to the event's delegate type. So `+= ClickOnBuyButton_OnTotalMoneyEvent` and `-= ClickOnBuyButton_OnTotalMoneyEvent` behave the same as the explicit construction. Removal still works because the converted delegate has the same method and target and compares equal. I'll reword the OnDisable comment to say that, rather than drop it. Inlining didUpdate into the if condition keeps the single call to UpdateItems. The "availability changes only when UpdateItems returned true" comment still holds.

The ordering edge case stays as it is. The model is marked bought and charged before UpdateItems runs, so a false return still leaves it bought and charged. I'm not touching that here. The other views get the same treatment in the same pass: the stray double semicolon, an unneeded `as GameObject` cast, and vaguer names like m_BestDistance and the `upgrades`/`itemName` parameters. A test should pin down that buying an unowned, affordable model sets it bought and deducts exactly the price. It should also check that clicking an owned model charges nothing, and that disabling the view stops total-money updates from reaching the handler.